When the user switches to a family they have already loaded, the article list comes back from the per-family cache even if the section or style has changed since then. The user then sees articles for the wrong section or style until something else forces a reload. Cached results should only be reused when family, section and style all match the earlier load.

`LoadArticulosFamilia` sets `Filtro.IdSeccionFamilia`, `IdFamilia` and `IdEstilo` on the shared filter. It then checks `cacheFamilias` keyed only by `idFamilia`. If there is an entry and `IsDirty` reports nothing new since that family's anchor, it reuses the cached list. The cache key ignores section and style, so a request for the same family with a different `idEstilo` or section gets the list that was built under the old filter. The query that fills `cacheFamilias` and `anchorFamilias` takes the whole filter, so the stored list really does depend on all three values.

I could rekey the cache on a composite of section, family and style. That would touch both dictionaries, and the anchor bookkeeping and `IsDirty` calls are written around an int family key. A lighter option keeps the family key and adds a dictionary that remembers the filter each family was last cached with. I store it when the cache entry is written. On lookup I reuse the cache only if there is a stored filter for that family and its `IdSeccionFamilia` equals `idSeccion` and its `IdEstilo` equals `idEstilo`. Otherwise the code falls through to the fresh query, which overwrites the entry.

`IdEstilo` is a nullable short, so the comparison has to treat null as a real value, and null must match null. The stored filter needs a look. If it is the same shared `Filtro` instance mutated before each load, I would be comparing the new values with themselves. In that case I should store a copy or the individual values instead. A test should load family A under style X, then under style Y, and confirm the second load queries again. A repeat under X with nothing dirty should still be served from the cache.